The ads and store tests don't exercise the game the way a player meets it. The only purchase test builds a bare IAP object with one hand-set product and calls its purchase method directly. Nothing checks the real menu scene, so these paths are untested: rewarded ads giving medals, cash and the next mission; the store listing products and showing items a returning player already owns; a declined payment. The paid purchase that the receipt check refuses should also be checked end to end, to confirm it grants nothing and leaves saved progress alone. Please cover these through the normal game run, starting from saved player data.

Today the purchase test clears the static `m_StoreController` and builds an `IAP` inside `Loop.Build` with a single consumable medals product. It steps the loop once and hides the success and failure objects by hand. Then it calls `PurchaseItemButton` and checks the log line, the two objects' active flags and `GameStatisticsManager.totalMedals`. None of the scene is involved. There is no menu, no product list from the scene description and no saved preferences. The rest of the game could be wired wrong and this test would still pass.

I want these tests to drive the game like the other scripted runs, through `Play.RunIn` with a list of commands, and to read what `screen` and `prefs` print. They also need a returning player's data folder. Otherwise first-launch flows would get in the way, and there would be no baseline to compare balances against. I'll add a small helper on top of `Play.NewDataFolder`. It writes `PlayerPrefs.txt` with `firstTimeLanguage`, `firstTimeLoaded`, 10 medals and 100 cash, plus any extra keys a test needs. Each "key = int" becomes the tab-separated form the prefs file uses. A second helper splits the output on "scene: " so each screen dump can be asserted on its own.

Since the store now comes from the scene data, `IAP.inAppProducts` has to be described in the table. Its elements are probably a plain struct. `Table.Value` can't build one today: it falls through to `Convert.ChangeType`, which won't make a struct from text. So `Value` should take a non-primitive, non-enum value type other than decimal. It reads the fields' values in order, split on commas, and recurses on each part with the field's type. This relies on `GetFields` returning declaration order, which holds in practice but is worth knowing. I'll update the comment on `FieldValue` to match.

For rewarded ads the test should pin down the labels the store shows (+5 medals, +250 cash) and the reward text after watching. After 3.1 seconds the popup should be gone and the medal label should read 15. In the map, the chapter should offer a video for the next mission, and watching it should move to the next mission's description. The prefs should end with 15 medals, 350 cash and one mission completed.

For the store listing, the saved data marks ads as removed and legendary missions as bought, so both should read "Owned". A medals pack and the starter pack should be listed, and no failure popup should show at first. Clicking the no-ads product should not attempt a purchase at all. The starter pack should fail with `PaymentDeclined`, show the failure popup and save no `StarterPack` key, and medals should stay at 10.

The paid case can't go through `Play.RunIn`. `StandardPurchasingModule.Paid` has to be set and the console captured around the whole run. So I'll build a `Game` directly from the saved folder and the table files, sorted ordinally. Then I call `Start` and `Do` each command, ending with `quit`, and reset `Paid` and stdout in a `finally`. The static store still needs clearing first. The assertions are the "Invalid receipt, not unlocking content" message and the failure popup. There should be no success text and no `StarterPack` pref. Medals should stay at 10, and an unrelated saved key, `Grenades = 2`, should survive.